Deleting store notices currently reports a count of deleted notices, but the server does not answer with a number. The caller needs the server's real answer, a status ("0" means deleted) plus a message, so it can tell success from failure and show the reason.

Today StoreNoticeDelete calls "store.notice.delete" through ApiCallUtils.Call<int>, and the summary claims Item4 is the number of notices deleted. The server's reply for this call is an object carrying "status" and "msg", so reading it as an int probably fails to deserialize or yields a meaningless value. The caller can neither confirm the delete nor show the server's message. I'll change the generic type to Dictionary<string, object>, which is the shape several neighbouring calls already use for loose server replies, instead of adding a dedicated response class for two fields.

The signature's Item4 type changes, so every caller that reads an int count has to be updated to check "status" == "0" and show "msg" otherwise. That needs a look across the project. Edge cases: a missing key, or a numeric status rather than a string. A test should pin that a status of "0" counts as success and that a non-zero status surfaces its msg.